Reinstalling the VCI firmware from the SCOMM UI is unreliable. The progress dialog can fail to close, or be closed from the wrong thread, because the reinstall starts before the modal dialog opens. The dialog should close reliably when the reinstall finishes, and the result message should follow.

Today, when `_vciConnected` is true, I start `ReinstallVCIFirmwareAsync` and only then call `ShowVCIUpdateProgressDialog`, which blocks on `ShowDialog` until the completion callback closes it. If the install completes quickly, `VciFirmwareUpdateFinished` can run before the dialog exists, so `CloseVCIUpdateProgressDialog` finds nothing to close and the modal then hangs open. The callback also probably arrives on a worker thread, where touching a WPF window is not allowed.

Instead of reordering the calls, which can't work because `ShowDialog` blocks, I queue the reinstall through `Application.Current.Dispatcher.BeginInvoke`. It then runs only once the modal's message loop is pumping, so the dialog is already open. In the callback I marshal the close onto the UI thread with a synchronous `Dispatcher.Invoke`. That way the dialog is gone before the success or failure message is built from `result`. A test should cover a reinstall that completes immediately and check that the dialog still closes, and also a callback raised on a background thread.